The native-handle wrapper classes (NativeReference, NativeObserver, and the many similar disposable wrappers) free their native pointer through private helpers with meaningless names like llm/lll or aasb/aasa. Nobody can tell which helper runs on explicit disposal and which runs from the finalizer. The two paths should carry clear, consistent names in every wrapper, with behavior unchanged.

In each wrapper, the Dispose(bool) method branches on its flag, named A_0 in some classes and disposing in others. When the flag is true it calls one private helper, and when it is false it calls the other. Both helpers are one-liners that call Module1.Free(ref pPtr). The names differ from class to class (llm/lll here, llo/lln in NativeObserver, aasb/aasa, adkn/adkm and others elsewhere) and say nothing about which path they serve. That makes the finalizer comment in NativeReference hard to check against the code. I am renaming them uniformly: the disposing branch calls DestroyNative and the finalizer branch calls FinalizeNative.

I am not merging the two helpers into one, even though their bodies are identical today. Keeping them separate preserves the distinction the comment relies on: the finalizer path must not touch other managed objects. It also leaves room for the paths to diverge later. The helpers are private, so the rename stays inside each class. Because these are partial classes, I still need to check the other partial declarations for any remaining calls to the old names. The same rename applies across all the sibling wrapper files. A test only needs to confirm that Dispose still frees pPtr once and that finalization still runs without error.